The fold mode type enum mixes how folding is applied (all pages, page unit, one page) with a long list of fold names. The fold validators therefore test inconsistent, probably unused kinds. It should describe the fold unit plus the few kinds actually passed.

Today EFoldModeType has OnePage at 2 and PageUnit at 3. After those come sixteen fold names from MonoFold to Both, with PreTimingModeForFoldingXyMode at 20. The two fold processors use these names for the same decisions but choose different ones. One rejects a bad local sheet size for Fold_Cover or Fold_Book and picks the sheet-count limit for Fold_Cover, Fold_Book or Fold_Tri. The other uses ZFold and Booklet, adding HalfFold for the limit. The real question in both is the unit being folded. So I keep only GateFold, CenterFold and PreTimingModeForFoldingXyMode, which the device options' two half fold modes and the stapler's fold use. I renumber them 4, 5 and 6. Both processors then test AllPage, PageUnit and, for the limit, OnePage.

Renumbering could matter if these values are stored or cast from integers anywhere, so that still needs a look. Every reference to the dropped names has to go, including the converter note about falling back to MonoFold. Tests should pin down the following. A failed size check is rejected for AllPage, for PageUnit, and for more than one page. A single OnePage fold goes on to the finisher check. The sheet-count limit is looked up for all three units, in Normal mode or with Side1.